Across the UI and data layers, the rename path for channel user lists and nick-change messages calls the new nickname `nock`, a name that is unclear and reads like a typo. Give it a self-explanatory name so readers can follow the rename path.

The rename chain starts at WindowListRen. That calls the holder's ListRen, then the per-channel ListRen, and finally the list control's ListRen. The list control finds the item for the old nick and sets its Text, Name and the User tag's Nick to the new value. OnNickChange formats the "is now known as" line the same way. At every level the argument after `nick` is called `nock`, and the only thing that tells it apart from `nick` is one vowel. That makes it easy to pass the arguments the wrong way round, or to misread which one is written into the item.

I'm renaming the parameter to `newNick` everywhere it appears. That includes the invListRen delegate and the object array handed to Invoke, so the cross-thread path stays consistent. Argument order and behaviour are unchanged. This is purely a rename, so the existing behaviour is what a test should pin down. After a rename call, the list item should carry the new nick in Text, Name and the User tag. The nick-change line should read old-then-new. I'll also search the codebase for any other `nock` left over.